The weekly work-resume calculation gives wrong results in several cases. Weeks that start in the previous year's December are not treated as crossing a month boundary. The daily minute allowance loses its fractional hours. Processing a day's absences can fail when the list is modified during the loop. When an absence ends at the schedule's exit, its start time is derived from the wrong duration. These totals need to be correct.

Four separate defects sit in this logic. First, the month-crossing check uses `weekStartDate.Month < date.Month`. For a week starting in December and ending in January, 12 is not less than 1, so the code that walks `weekStartDate` forward with `HasEmployeeSchedule` never runs. Comparing with `!=` covers every month change, including the year wrap. Second, `(int)tsDayTime * 60` truncates the daily hours before multiplying. With `tsDayTime` being `tsTotalTime.TotalHours / 5`, 7.5 hours becomes 420 minutes instead of 450. Moving the cast outside the multiplication keeps the fraction and only drops sub-minute parts.

Third, iterating `listAbsencesOfDay` directly throws if the loop body adds or removes entries, and it probably does. A snapshot via `ToList()` is the least invasive fix, compared with rewriting the loop around indices. Fourth, when `timeAbsence.TotalMinutes > 0`, the start is computed from `ts.TotalMinutes`, which is a different span. It should come from `timeAbsence`, the value the condition just tested. Tests should cover a week from late December into January, a daily time with a half hour, a day whose absences get modified during processing, and an absence ending at `ExitHourDate` whose start equals exit minus its own duration.